The combo box drawing and hit-test code calls shared Visuelembase helpers with meaningless short names. The one that fills a clip or area region from an element's shape is Hj, and some other elements call what looks like the same operation as Cll. The one that derives a lighter or darker shade from a base colour is Fq. Readers have to look up the helper every time to follow the painting, selection and input paths. These helpers should have descriptive names, and all callers should agree on one name per operation. Nothing that is drawn, hit or coloured may change.

In this combo box class, Hj is called with a shape and a target region in many places. Examples are mci into i_rClipRegion before painting, i_rCaptBorder and i_rCaptRect before text output, and mci or i_Surround into i_recArea before RegionToRect. It also feeds rcTemp during hit testing and i_r2 and i_sizeSurrounding before IsPointInRegion. Every use follows the same pattern: a shape in, a filled region out, and the region then goes on to ChartMath drawing, a point test, or conversion to a rectangle. Fq is called on the base colour how with 158 and 98 to produce hox.lh and hox.afj. Elsewhere it is called with 80 for shadows, 220 for secondary colours, 64 for tab content, and 161, 182 and 43 for tab styles. That is a shade derived from a colour and a single byte-sized amount.

The trouble is purely legibility. Names like Hj and Fq tell a reader nothing. Worse, other elements such as the tab control, the datetime code and VisualElement call Cll with the same shape-then-region argument order. So two opaque names appear to do one job. I want ShapeToRectangle for the shape-to-region conversion and AdjustBrightness for the colour helper. I want every caller to use those names. RegionToRect, IsPointInRegion, InflateRegion and DeflateRegion already read well, so they stay as they are.

I am choosing a straight rename over adding well-named wrappers that forward to Hj and Fq. Wrappers would leave two names for each operation, which is the same confusion that Hj versus Cll causes now. Folding Cll into the same name as Hj is only correct if the two really do the same thing. Before I point Cll callers at ShapeToRectangle, I need to compare their bodies in Visuelembase. If they differ, for example in how they treat rotated or non-rectangular shapes, they need separate descriptive names and I should not merge them.

The argument lists stay exactly as they are: shape, region and GlobalContext for the conversion, and colour, amount and GlobalContext for the brightness helper. Odd call shapes carry over unchanged. One example is 220 & 0xFF in VisualElement. Another is the datetime Mode 9 branch, which passes Parameters.StartTicks as the colour. I keep the masking with 4294967295L and 0xFFFFFFFF at every site, because the helper's return width is not something I want to rely on changing.

The definitions in Visuelembase have to be renamed, and every caller across the project has to move with them. That covers this class, the datetime element files, VisualElement and TabControlElement, plus any other files I find by searching. I need to search for Hj, Fq and Cll as member accesses on Visuelembase specifically, so I don't touch unrelated members that happen to share those short names. If any interface or reflection-based lookup refers to the old names, it needs a look too.

A test should confirm the build compiles with no remaining references to the old helper names. It should also confirm rendering is identical. For the combo box, the clip region computed from mci, the per-row rectangles from mkz with i_recArea, and the hit-test result for a point inside a row should all match their current values. For the colour helper, I would pin the outputs for a fixed base colour at the amounts used here, 158 and 98, and at 220, so a later edit to AdjustBrightness cannot silently shift shades.